The Turkish ID number validator accepts numbers that are not valid. It checks only the last digit against the sum of the first ten digits. It lets through inputs of the wrong length, inputs that start with zero, and inputs whose tenth digit fails the standard checksum. It should reject all of these.

Right now the method loops over `kimlikNo` and sums the first ten digits into `cift`. It then compares `cift % 10` with the last character. Nothing checks the length, so a string of any length with a matching last digit passes, and a short string can still pass. A leading zero is also accepted. The second check digit rule is never applied: seven times the sum of the odd-position digits (1st, 3rd, 5th, 7th, 9th) minus the sum of the even-position digits (2nd through 8th), taken mod 10, must equal the tenth digit.

I add a guard up front for length 11 and a non-zero first digit. Inside the existing loop I collect the two position sums for indices below 9, which avoids a second pass. Since `tekler * 7 - ciftler` can be negative and C#'s `%` keeps the sign, I normalise with `((x % 10) + 10) % 10`. Non-digit input still throws inside `Convert` and is caught by the existing try. Tests should cover a known valid number, a leading zero, a wrong length, a bad tenth digit, and a bad eleventh digit.